When a new invoice database is created, the built-in admin user gets no name. Its first name is an empty string, and its surname is never set. Anywhere the operator's name is displayed, the first login shows up blank. The admin account should start out with a readable name.

Database creation inserts the first row into tblbediener with id 1. It supplies login admin, a mapped password, full rights, the current Windows user as ntlogin, and an empty vorname. The name column is not part of the insert. It therefore gets whatever the table defines for it, probably NULL or an empty value. Code that builds a display name from name and vorname probably shows nothing for this user, and it might even fail on a NULL. The simplest fix is to set name to the literal 'Administrator' in the same insert. A parameter would add nothing for a fixed value, and patching the row after creation would be pointless.

The rest of the insert stays the same: the id, login, rights, ntlogin and the empty vorname. It is still worth checking how the display code joins the two fields, so that an empty vorname does not leave a stray separator. A test should create a fresh database and confirm that user 1 has name 'Administrator' and an empty vorname. It should also confirm that admin/admin still logs in.